The tax-group goods list form still depends on the old shared helper library WelmeviaLibrary and its WelmeviaValidation module. The project is moving every form over to the AmirLibrary helper library. Until this form moves too, it keeps the solution tied to both libraries, and the old one is due to go. The form should use the new library's validation helpers, with no change in behaviour. The current row, edit, view and delete must all still read the grid's "RowID" cell as a number and fall back to -1 when the value is not numeric.

FrmSelectTaxGroupGood imports WelmeviaLibrary and calls WelmeviaValidation.Validating.GetNumericValue in four places. The first is the current-row handler that sets current_RowID. The second and third set RowID_ on the edit form and the view form. The fourth is the delete loop, which reads each selected row's RowID into _RowID. Each call passes -1 as the fallback for a RowID cell that is not numeric. The change is a library swap. The other list forms, such as FrmSelectInvoiceDecrease, FrmSelectRoles and FrmSelectUserInfo, are moving to AmirLibrary with AmirValidation.Validating.GetNumericValue and the same fallback. This form has to follow them, or the old reference cannot be removed.

I change the Imports to AmirLibrary and point the four calls at AmirValidation.Validating. I keep the short, import-relative form this file already uses. FrmSelectRoles writes out the full AmirLibrary.AmirValidation path instead, but rewriting the style here would only add noise. I keep the -1 argument as it is. The comments in this file and its siblings treat -1 as the "not numeric" signal, so I do not change it. This form has no Msg.Delete calls in the parts I touch. I should still search the file for any other Welmevia reference, because one left behind will fail to compile once the old library is gone. The project reference to AmirLibrary also needs a look to confirm it is in place.

Testing is about behaviour staying the same. A numeric RowID should give the same ID for current_RowID, edit, view and delete. A null or non-numeric cell should still give -1. The delete loop should still stop at the first row where Delete_ returns False. I also need to confirm that AmirValidation's GetNumericValue returns a type that still converts cleanly into the targets here, current_RowID, RowID_ and _RowID.